When Zenberia runs update scripts from a folder, a script dated on the day of the last update can be executed a second time if the folder is processed again on a later date. Each script should take effect exactly once, including a script whose date matches the last recorded update date. Otherwise data is duplicated or changed twice.

The existing tests copy Zenberia.exe into a temporary directory, build script folders through the Scripts helper, and call Run with a date such as 14030501. The last update date is probably kept in the Configuration table under Dom_ID 1314, since the tests clear those rows before and after. The likely risk is the date comparison. If scripts are chosen by an inclusive "date at or after last update" check instead of a strict "after" check, the script named for the last update date qualifies again on the next run. I still need to look at how Zenberia compares script names with the stored date, and correct that comparison where needed.

The test should pin this down. It uses one folder, q, containing 1403-05-01.sql, which inserts 9921001 into a throwaway table Zen9921. It runs on 14030501 and then on 14030502, and expects exactly one row, 9921001. A second row would mean the script ran twice. The finally block deletes the Configuration rows and the temporary directory, so the test does not disturb others that use Dom_ID 1314. The Zen9921 table is not dropped, so that cleanup is probably worth adding.